On the race result screens (finished, disqualified and duel finished), the Settings and Controls buttons don't behave like overlays. Controls and the Shop replace the result screen instead of opening over it. Settings doesn't open over it as a sub screen either. When one of these closes, by its Back button or by Escape, the result screen's content (Restart, Replay and so on) doesn't come back, and Back can leave the screen altogether. They should open over the result screen and hide its content. On close they should keep what changed, such as music off or a new control scheme, and show the result screen again.

Today `StateMenuBar.Enter` passes `PreviousState` to three empty hooks: `OnStateEntered`, `OnActivated` and `Show`. The result screens reach for these names to open their Settings. Because the hooks do nothing, no sub screen opens. The mobile result screens also send Controls and Shop through `SwitchTo` or `ChangeState`, so the result screen is left rather than covered. On the back side, `IsBlocked` is just `!CheckBackAvailable()`, and `IsBackDisabled` returns `IsBlocked`. `CheckAdReady` always returns false. The duel finish screen's `OnBackPressed` decides whether to re-show `CanvasContent` from `CheckBackAvailable`, which asks whether there is somewhere to go back to, not whether a sub screen sits on top.

I'd rather not rewrite every call site in the subclasses. Instead I'll give the three hooks a real meaning: when handed a state, they call `OpenSubState` with it. `Enter` then has to stop passing `PreviousState`, or entering would reopen the screen we came from as a sub screen. It will pass null, and the hooks ignore null. The result screens that override these hooks to set their ad still get called on entry, just with no state. In the mobile subclasses, Controls and Shop switch to `OpenSubState` too, so all three buttons go through one path.

`IsBlocked` needs to mean "a sub screen was open over this screen and is now closed". That is `GetTopScreenState() != null && CanReturnFromState()`. It probably ignores the HUD and message layers, which should not count as a sub screen; I need to confirm that `GetTopScreenState` excludes them. The old meaning, that there is no screen to go back to, moves directly into `IsBackDisabled` as `!CheckBackAvailable()`, so callers of that keep their behaviour. `CheckAdReady` is the name the disqualified screen calls, so it becomes an alias of `IsBlocked`.

Closing a sub screen has to bring the content back however it closes. In the generic return path, when `CanReturnFromState` handles the return, I'll queue `ShowMainContent` once with `AddOnceDelegate`, the same way the screen's own Back shows it. In the duel screen, `OnBackPressed` switches to `IsBlocked`, keeping its existing replay check before making `CanvasContent` visible. `RestartRace` and `QuitGame` also call `IsBlocked`, so any open sub screen closes before moving on. The edge case here is a close that comes from Escape rather than the on-screen Back, which is why the re-show must sit in the shared return path.

Tests should drive the finish and disqualified screens through Settings and Controls, closing each one by Back and by Escape. While the options are open, the GUI text should contain Music and not Restart. A few frames after each close, Restart should be back, and neither Music nor Camera tilt should remain. The saved control scheme after a controls change should be checked, and reloading the user config should show the changed volume persisted. Replay should still replay the run, and the disqualified screen should still restart the race.